Compiler and IDE analysers flag noise in the Destructible script: each Instantiate call carries a redundant cast of its result. This clutter, repeated in similar forms across the project, hides real warnings. The wanted outcome is the same behaviour with the redundant-cast noise gone.

In Destroy, both effect spawns call Instantiate on destroyPrefab and destroyPrefab2 at transform.position with Quaternion.identity, then apply "as GameObject" to the result. The cast is a leftover. If the prefab fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing but draw an analyser hint. The field types probably are GameObject, but I still need to check their declarations before relying on that. If either field were declared as Object, dropping the cast would fail to compile rather than change behaviour. So the compiler will catch a wrong assumption.

Nothing else in the method changes: the camera shake when ripple is set, the two Destroy calls after 5 seconds, and destroying the object itself all stay as they are. The sweep takes in sibling scripts with the same kind of noise: the Vector2/Vector3 casts in BotTurret, WallController, PlayerController and WelnorixBehaviour, and the unused locals in MapLoader and SceneTransitionSystem. There is no behaviour to test. The only check is that the project compiles cleanly with fewer warnings and that destroying a Destructible still spawns both effects.